In the importer, the two loops over mapLogicalIndexToEntity copy logicalIndex into a redundant local, nodeIndex, before indexing inputModel.LogicalNodes. This adds noise to both loops. The loops should index with logicalIndex directly, and behavior must stay exactly the same.

There are two loops over mapLogicalIndexToEntity, one after the comment saying ImportNode is already set and a nested one further down. In each, logicalIndex is deconstructed from the pair and assigned to nodeIndex, and nodeIndex is then used to fetch the Node from inputModel.LogicalNodes. The alias adds nothing. It has the same value, it is not reassigned, and it does not convert the type. It just makes the reader follow one more name.

I'll fold the alias into the indexer in both places so the Node comes straight from inputModel.LogicalNodes[logicalIndex]. Before removing it, I need to check that nodeIndex isn't referenced later in either loop body. If it is, those uses must switch to logicalIndex too, or the code won't compile. The generated nodes and transforms should be the same, so existing import tests should pass unchanged. No new test is needed beyond confirming that a multi-node model still maps each entity to the node at its own index.